Every command the card reader controller sends (eme, eqm, eky, eov, epk, erg, eri, erk, enk, erm, ero, esc, and ejo from the transaction request) is built with a channel value whose name, `fcv`, tells a reader nothing. The same unexplained value appears at every send site, so it is hard to tell that this is simply the channel all ordinary commands go out on. Please give that channel a clear, descriptive name and use it at every send site. The bytes sent to the reader must stay exactly the same.

Each command method in `CardReaderController` follows the same pattern. It builds a hex string from TLV pieces or leaves the payload null, resets `SendCount` to 0, and assigns `CurrentMessage = new CommandMessage(code, DefaultFlag, Channel.fcv, payload)`. It then hands the message to `transport.WriteMessage`. `TransactionRequest2` does the same with `CommandCodes.ejo` and writes through `MessageBus.WriteMessage`. In every one of these places the channel argument is `Channel.fcv`. No send site picks a different channel, so in practice this value is the default channel for commands. The name hides that. Anyone reading a send site has to go to the enum to work out that nothing special is happening.

I'm going to rename the enum member to `Default` and update every reference to match. The other route would be to add a second, well-named member with the same value and keep `fcv` alongside it, possibly marked obsolete. I don't want that. Two names for one channel would leave readers asking whether they differ, and switch statements or equality checks elsewhere could end up mixing the two. One member and one name is clearer. Because the enum is internal, the rename stays inside the project, and the compiler will report every site I miss.

What must not change is the underlying value. `CommandMessage` probably serialises the channel as a number into the frame header. If the new member's numeric value differed from the old one, every command would go out on a different channel and the reader would probably reject it or route it wrongly. When I edit the enum, I have to check whether `fcv` had an explicit value or relied on its position. If it relied on position, renaming it in place keeps the value, but reordering members would not. I also need to look at whether anything turns the channel into text or reads it back by name, for example `ToString()` in logging, parsing a channel from configuration, or reflection. Those would see a different string after the rename. I'll search for such uses before settling on this.

The rest of each command method stays as it is. The TLV building, `ResourceKeys.LookupText*` tags, `EncodeLength` calls, `SendCount` reset and write calls are unchanged. The `isInitialized = false` after the eky send stays too. The null-payload commands (epk, erg, ero, esc) still pass null. So the only difference in behaviour could come from the channel value itself, and that is exactly what I'm keeping fixed.

Besides this controller file and `TransactionRequest2`, other places probably construct `CommandMessage` or compare against `Channel.fcv`. The response-handling side may match incoming frames by channel, and there may be other request classes. The compiler will catch them all once the old name is gone, and I'll update each one rather than leave an alias behind.

For tests, the main thing to pin down is that the wire format is unchanged. For a command with a payload, such as erk with known data, and one with no payload, such as esc, the bytes `CommandMessage` produces should match a fixed expected byte sequence recorded from the current behaviour. A smaller test should assert the numeric value of `Channel.Default` directly, so a later reorder of the enum fails loudly instead of quietly moving traffic onto another channel.